In Operator Log Book (L6 Management), choosing the LOG-BOOK work type does not list the operators' sign-ins and report views, though those are exactly what that work type is for. ALL over a date range works, but switching to LOG-BOOK with Space and running the report leaves out entries such as ADMIN's sign-in for the current run. LOG-BOOK should list those log entries, and only those, for the chosen dates. Auditors rely on this view to see who signed in and which reports were opened. An end-to-end test should cover both ALL and LOG-BOOK.

The log book report handler in OperatorLogBookForm builds its query from "select * from userlog where sno>0" and adds filters for operators, company code and work list. Just before that, when txtWorkType.Text is "LOG-BOOK", it overwrites myWorkList with a quoted, encrypted empty string. So whatever work list was in place when the user picked LOG-BOOK gets replaced, and the query matches only rows whose work field is empty. Sign-ins and report views probably carry a non-empty work value, which is why they drop out.

I plan to delete that override rather than swap in some other encrypted constant. The Space selection on txtWorkType probably already sets myWorkList for the chosen type, so that should be the single source of the filter. Hard-coding a value in the print path would split the logic across two places and could drift from it. Before relying on this I still need to confirm where myWorkList is filled when LOG-BOOK is picked, and that ALL leaves it unset. If LOG-BOOK left it empty, removing the override would make the report unfiltered instead of narrow.

The test goes in JobsYearTests and runs end to end. It opens menuOperatorLogBook, sets both dates to today, checks txtWorkType starts as "ALL", and runs the report with PageDown. It then reads the private repDt table by reflection and asserts that an ADMIN "Log-In" row dated today is present and that every row falls on today. Next it escapes the preview, presses Space to get "LOG-BOOK", and runs again. It asserts the ADMIN Log-In row is still listed and that every type starts with "Log", which catches an unfiltered result. Finally it cancels and checks that mainform is enabled again.